In the main window view model, the handlers for choosing a studio category and for toggling favorites on emoji Lottie assets, effect videos, transition shaders and reveal transitions all call their cast parameter `e`. That name looks like an event-args object and says nothing about what the handler works on, so the code is harder to read and review. Each of these handlers should use a local name that says what kind of item it handles. Behaviour, status messages and the special "3D Creator" case must stay exactly as they are.

Right now `SelectStudioCategory` casts its `object parameter` to a `StudioCategoryViewModel` with `as`, returns early if the result is null, and then checks the title. If the title is "3D Creator" it calls `Modeling.ModelingWorkspace.Show(null)` and sets a status message about editable models. Otherwise it sets `ActiveStudioCategory` and writes "Studio: " plus the title. The four toggle handlers (`ToggleEmojiLottieFavorite`, `ToggleEffectVideoFavorite`, `ToggleTransitionShaderFavorite`, `ToggleRevealTransitionFavorite`) all do the same thing: cast with `as`, return on null, flip `IsFavorite`, and set `StatusMessage` to either a "Favorite …" or a "Removed favorite …" string built from `Name`.

Nothing is broken. The only problem is the name. Every one of these locals is called `e`, and in C# UI code `e` nearly always means an `EventArgs` parameter. A reader has to scroll back to the cast to see that `e` is actually a category or an asset view model. Since the five methods share the name, it is also easy to copy-paste between them and miss which type is really in hand.

I will rename each local after what it holds: `category` for the studio category, `emoji` for the Lottie asset, `effect` for the effect video, `shader` for the transition shader, and `reveal` for the reveal transition. I will keep the shape of each method as it is, with the `as` cast, the explicit null check and the early return. A pattern-matching form such as `if (parameter is not X x) return;` would be shorter. It would also change the style of this class and make the change harder to read at a glance, so I will leave it for a separate cleanup if anyone wants it. I also thought about pulling the four near-identical toggle methods into one generic helper. Each asset type is a separate view model, and I don't know whether they share a common base or interface with `IsFavorite` and `Name`; that would need checking first. So I am keeping this to renames only.

The risks are small but real. Every use of `e` inside each method has to become the new name: the null check, the `IsFavorite` flip, both `Name` uses in the conditional message, and, in `SelectStudioCategory`, the `Title` comparison, the assignment to `ActiveStudioCategory` and the status text. A leftover `e` would not compile in these methods, because there is no other `e` in scope, so the compiler catches any I miss. I also need to check that none of the new names clashes with a field or property on `MainWindowViewModel`. If one did, the local would silently shadow it, which is legal but confusing.

Nothing outside these methods should need to change. The method signatures stay the same, so whatever commands are wired to them keep working. The status strings, including the "3D Creator" literal and its comment, stay character-for-character identical.

For tests, behaviour should be pinned down rather than names. Passing a wrong-typed or null parameter should leave `StatusMessage` and the target state unchanged. Toggling each asset kind twice should flip `IsFavorite` and back, and produce the "Favorite …" then "Removed favorite …" messages with the item's name. Selecting a category titled "3D Creator" must not change `ActiveStudioCategory`, while any other title sets it and produces "Studio: " plus the title.